The route engine facade no longer builds against the current Blaise data and routing libraries, whose enum members have been renamed. The field-guaranteeing code still refers to the old names for field kinds, the route information source, route status and answer status. I want this code to compile again while keeping its behaviour exactly as it is. Aux fields are still added only when checks are not requested, and off-route or unanswered data is still skipped only in relevant-only mode.

Today the guarantee path builds a filter from FieldKind.Field and ORs in FieldKind.AuxField when includeChecks is false. It then calls GuaranteeFields with a relevant-only flag. That flag is true when checks are included and the record's CheckSettings.ReachabilityRouteInformationSource equals RouteInformationSource.Reachability. Inside, data fields whose RouteStatus is NonRelevant or whose answer status is NoAnswer are skipped, and block fields with NonRelevant route status are skipped as well. The libraries now expose these members as FieldKind.DataField, RouteInformationSource.RuntimeRouteStatus, RouteStatus.OffRoute and AnswerStatus.Empty, so each reference has to follow.

I am mapping the names one to one rather than adding aliases or changing the filtering logic. The aim is to track the library, not to redesign anything. Before committing I need to confirm that each new name means the same as the old one. DataField must still be a single flag that combines cleanly with AuxField, not a composite that already includes aux fields. RuntimeRouteStatus must be the source that the old Reachability value stood for. The nearby comment still says "Reachability" and probably deserves a wording update.

The same rename touches other files: CheckStatus, ValidationStatus, XmlRecordWriteMode, and a TrySetInstrumentId parameter that changes from ref to out. Those get fixed alongside this one. Tests should pin down three things: aux fields are included only without checks, relevant-only mode skips off-route data and block fields, and relevant-only mode skips empty answers.